The vehicle grid's push handling has three problems. Users get "new alarm" notifications for vehicles outside their own vehicle list, as long as the vehicle is in the grid cache. A driver change on an incoming update is only applied if the cached row already had a driver registration, so a row that never had a driver never shows one. A panic alarm for a vehicle missing from the grid cache throws an exception and drops the rest of the alarm batch. Notifications should follow the user's vehicles, and driver info should appear whenever the update carries it. One uncached vehicle should not stop other alarms from being delivered.

In ValidaAlarmeNovoVeiculoEnviar, once the user has a filter, the code loads the vehicle with _veiculosConsulta.CarregarVeiculoPeriodicoGrid and sends the AlarmeNovo packet to ConnectionID whenever that result is non-null. Nothing checks _listaVeiculos, so a vehicle belonging to anyone, as long as it is cached, reaches this connection. The fix is to require _listaVeiculos.Contains(al.CodigoVeiculo) next to the null check. I considered dropping the cache lookup and using only the list, but the cache lookup still guards against stale or unknown codes. Keeping both checks is the narrowest change. The doc comment needs updating to say new alarms are limited to the user's vehicles and the panic alert is further limited by company.

The driver update tests x.InfoOperacao.MatriculaMotorista, which is the cached value, but it writes item.MatriculaMotorista and item.Motorista, which come from the incoming item. So a row that starts with no registration can never get one. An update with an empty registration would also overwrite a good driver with " - " plus the name. The condition should test item.MatriculaMotorista, which matches where the value comes from. As a result, an incoming empty registration leaves the cached driver untouched. That seems right, since an empty value is not a driver change.

In the alarm loop, the panic branch reads CodigoEmpresa directly from CarregarVeiculoPeriodicoGrid. If that returns null, the read throws, and according to the existing comment the outer catch then aborts the rest of the batch. A null-conditional makes the comparison false when the vehicle is missing. That vehicle gets no panic alert, and the remaining alarms keep being processed. I could wrap the single alarm in a try/catch instead, but that would also hide unrelated failures. The short-circuit order also matters. AlarmePanico and habilitaAlarmePanico are checked before the cache call, so non-panic alarms still never hit the cache.

Tests should cover these cases. A new alarm for a cached vehicle not in _listaVeiculos sends nothing, and one that is in the list sends AlarmeNovo. An incoming item with a registration sets the driver on a row whose cached registration is empty. An incoming empty registration leaves the existing driver unchanged. A batch with a panic alarm for an uncached vehicle followed by a normal alarm still delivers the second alarm.